Across the UI panels, prefab instantiation sites still cast Unity's Instantiate result with "as GameObject" or "(GameObject)". This includes the rank list and rank-award list here. The casts are noise left over from an older API. Drop the redundant casts so the code reads cleanly, with no change in behaviour.

In this rank panel, two loops create items: one over RankInfo using _itemPref, and one over DataManager.RoyalDuelRankAwardData.Count using RankAwardPref. Each loop wraps GameObject.Instantiate in "as GameObject" and then calls GetComponent for RoyalDuelRankItem or RoyalDuelRankAwardItem. The generic Instantiate overload already returns the argument's type. If the prefab fields are typed as GameObject, which the cast suggests but I still need to confirm, the result is a GameObject and the cast does nothing. I'll simply drop the wrapper and call GetComponent on the Instantiate result. The existing null checks on item stay as they are.

The same pattern appears in many other panels, so I'm cleaning them in one sweep. In some places a cast still matters: where Load returns an Object, the "as GameObject" on Load's result has to stay so the generic overload resolves to GameObject. Only the outer cast on Instantiate's return goes. Nothing changes at runtime. Compiling is the real check, along with a quick look that each panel still spawns its items.